Two of the Toolbox scene tests both begin with the same setup, copied in full. Each one starts the app at the Toolbox scene with no server, creates the "Activity Matrix Files" folder, writes a Core version 1 matrix file and an Extra version 2 matrix file, and runs briefly. Because the setup is duplicated, any change to the fixture files has to be made twice and the two copies can drift apart. I want that shared starting state defined once so both tests read it from the same place. Each test should behave exactly as it does today.

Today both TheGuiEditorListsEachMatrixFileAndSavesAnEditedActivityUnderItsNewVersion and AMatrixOpenedAfterAnotherListsOnlyItsOwnActivitiesAndItsOtherScreenSaves open with the same block. Each builds an AppRun with withServer false and startScene "Toolbox", and joins Application.dataPath with "Activity Matrix Files". Each then ensures the directory exists, writes Core_V1.sam.txt and Extra_V2.sam.txt from SamFile by replacing VERSION and NAME, and calls run.Run(0.2f). Both tests then use the folder path later on, so the helper has to hand back the run and the folder.

I'll write a static helper, GuiEditor, that returns the AppRun and gives the folder back through an out parameter. The out parameter lets each test keep its one line, `using var run = GuiEditor(out string folder);`, rather than unpacking a tuple. A shared fixture class or constructor setup would also work, but that would change the lifecycle of the whole test class. Other tests in this class probably start in a different state, so a local factory keeps the change narrow. The helper must not wrap the run in `using`, because it returns the run and the caller owns disposal. This also means that if a file write throws inside the helper, the run is not disposed. That gap is small, though today each test's `using` does dispose the run if a file write throws. A short doc comment will state what the helper sets up, so readers know which matrix names and versions the assertions depend on.

No other production code needs to change. The order of steps stays the same: the app is constructed first, then the files are written, then the app runs for 0.2. Keeping that order matters, because the editor lists the files it finds once the run has started. The check that counts is that both tests still pass unchanged. In particular, "button Core  Ver: 1" and "button Extra  Ver: 2" must still appear in GUI.LastFrame, and the second test's typed navigation must still find the same buttons.